The settings screen reads four switch states from the registry (SMSSentMessage, STKServices, IncreaseFontCache and IncreaseTCPIPCache), but the local variables that hold those reads carry an unclear "Regque" suffix that says nothing about what they contain. Anyone maintaining the ON/OFF button logic has to stop and work out what the name means. I want these locals to have plain names that say they hold the value read for each setting, with no change to how the buttons behave. This is part of a wider naming cleanup in the same project.

Inside a try block, the form calls Registry.GetValue on the XTreme Tweaks Settings key once per switch. It stores each result in a local such as SMSSentMessageRegque or STKServicesRegque, then compares its ToString() with "ON" and "OFF" to decide which button gets the active image. The surrounding comments say the match is exact and case-sensitive, and any other stored text leaves both buttons in their inactive images, which all eight buttons start with. The comments also say a missing key makes GetValue return null, so ToString throws and the empty catch skips that switch and every switch after it.

The problem is readability only. "Regque" is an unclear fragment, and the name does not tell a reader that the variable holds the raw value that came back from the registry. Each of the four regions repeats the pattern, so the unclear name turns up three times per switch. Renaming each local to the setting name plus "Value" (SMSSentMessageValue, STKServicesValue, IncreaseFontCacheValue, IncreaseTCPIPCacheValue) keeps the link to the registry value name and states what the variable is.

I could have pulled the four blocks into a helper that takes a value name and two buttons, since the code plainly repeats itself. That changes structure, and it would invite changes to the null and exception handling at the same time. I want this step to be a pure rename whose review is trivial. The same cleanup is being done in other files, where FileStream locals named T1, T2, T3 and File become names such as ColumnsCab, ScrollBarCab, PhoneKeypadCab and Cab. A rename here fits that scope. Refactoring and any fix to how a missing key is handled deserve their own separate look rather than being folded into this.

Because only identifiers change, the edge cases are about not breaking anything. Each old name must be replaced in its declaration and in both comparisons, so that no stray reference to an old name is left and the build stays clean. The new names must not collide with the existing button fields such as SMSSentMessageON and SMSSentMessageOFF. They do not, since the suffix is "Value". The string literals "ON" and "OFF", the registry path, the value names and the RegistryValueKind.String argument all stay exactly as they are. The null-to-ToString path also behaves exactly as before, so this step neither adds nor removes any failure mode there.

Nothing outside this method refers to these locals, so no other code has to follow the rename here. The existing comments describe behaviour rather than naming the variables, and they still read correctly afterwards. I will still search the project for "Regque" in case the same suffix is used elsewhere, and rename any other occurrences to match.

A test, or a manual check on a device, should pin down that behaviour is unchanged. With each setting stored as "ON", the ON button gets ButtonON_active. With "OFF", the OFF button gets ButtonOFF_active. With any other text, both buttons keep their inactive images. That a missing key still stops the later switches from being set is current behaviour worth recording, not something I am endorsing. A successful compile already shows that no old names are left behind.